The Other Wedge Meter path through the primary element page has no test coverage. Someone should check that entering a meter tube ID and an open segment height shows the wedge's discharge coefficient. Next should then reach the Save/Send page with Cd coefficients that are real numbers, not NaN. Without this, a regression in the wedge calculation could ship unnoticed.

The test class already drives the wizard through helpers such as AirToPrimaryElement, Field, Type, Click and Shown, inside w.Run. What is missing is a case for the wedge block. I want one test that selects "Wedge\Other Wedge Meter\Other Wedge Meter" and types 4.026 into tbMTDiameter and 1.6 into tbOrificeDiameter on page.blockOtherWedge. The second field serves as the open segment height for a wedge, even though its name is the orifice one. The test then reads tbDischargeCoeff. I pin the displayed text to "0.7152", so a change in the formula or in the display format shows up at once.

Next, I click nextBtn and assert that the title reads "Configure / Setup - Save/Send - Save / Send Configuration". That proves the page accepted the input. Finally, I look at MainFrame.State.PrimaryElement.GenCd.Coeff2. I don't fix exact values there. I only require that the array is non-empty and holds no NaN, because the fit coefficients could shift slightly and still be correct. A NaN is the failure I'm guarding against. The check uses LINQ's Any, so the file probably needs System.Linq, and I still need to confirm that using is there.